When the server's app version file or content version file cannot be downloaded, the game's start sequence does not handle it. A missing app version file should stop at the server state notice, just as a server version of "0" does. A missing content version file should still ask for consent, download the data and reach the title scene.

Today the VersionChecker coroutines request Version.cfg and Con_Version.cfg and then go straight on to parse the response into an XmlDocument. No check is made on www_PatchList.error first. When the file is missing, the parse probably throws or leaves the coroutine stuck, so arg_del_Result is never called and the start flow stalls. I want a failed fetch to count as if the server had reported "0", since that path already exists and already means something to the rest of the flow. Adding a separate failure state would require new handling wherever the callbacks are consumed.

For the app version, I call arg_del_Result(2) and stop. I still need to confirm that 2 is the code that leads to the server state window. For the content version, I call arg_del_Result(-1, arg_CurrentVersion). Passing the current version back keeps the already-agreed version unchanged, so a missing file does not wipe out the user's consent. Then the download can continue as usual.

The tests pin down both outcomes. With Server.Version set to null, the scene should stay at "1_update" and the serverstate FSM's last event should be "show_win". With Server.ContentVersion set to null, the scene should reach "2_title". Each test restores the fixture's value in a finally block so the other tests are unaffected.